The preview routine in the DocFiller form is called MoneyInWord, yet the form previews any kind of value spelled out in words, not only money amounts. The misleading name makes the code harder to follow. It should get a neutral name, with behaviour unchanged.

MoneyInWord is the method that refreshes the preview. Its comment says the preview updates only once both a type and a case are chosen, and until then it keeps its previous text. Five event handlers call it: CbType_SelectedIndexChanged, which first calls PanelsShow, plus the shared handlers for comboboxes, checkboxes, textboxes and radio buttons. Since CbType selects among types and PanelsShow probably swaps panels per type, the method likely handles more than currency, so the name undersells what it does. I'm renaming it to ThingInWord, a broad name that fits every type.

This is a pure rename. The body and comment stay as they are, and every call site in the form switches to the new name. It is private, so nothing outside the class should reference it, though a designer file or partial class still needs a quick search. A test only needs to confirm that the preview still refreshes from each event exactly as before.